The service wrapper class carries clutter that makes it harder to read and review. The parameter-wrapping branch checks whether a value that is already an object array is also a DBNull. That can never be true, so the condition suggests a case that does not exist. Several service-call methods also copy their incoming argument into a local array variable that is used only once. I want these spots tidied so the code states only what it does. Behaviour must not change, including the caching of input before a login call and the reconnect-and-retry path.

In the parameter-wrapping code, the test that decides whether `Params` can be used directly as `arrPar` is `(Params is object[]) && (!(Params is System.DBNull))`. An object that passes `is object[]` is an array, and an array can never be a `System.DBNull`, so the second clause is always true whenever it is evaluated. It is dead logic. Worse, it suggests DBNull needs special care in this branch. The comment above it says a DBNull value has already become an empty string and ends up wrapped as `[""]` in the else branch. Reducing the condition to `Params is object[]` gives exactly the same decision for every input and matches that comment.

The other spot is a repeated pattern in the calls to `com`: `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` (both the first attempt and the retry in the `CommunicationException` handler) and `Procesar`. Each one first casts its `object` argument into a local such as `objDataIN` or `objData`, and that local is read only once, as the call's argument. I will put the cast directly in the argument position. In `GenerarRMT`, the temporary `tReturn` exists only to be returned, so it can go as well. The `out` locals like `objDataOUT` stay. They are needed because the service's out parameter is typed `object[]`, while the caller's out parameter is a different variable that gets assigned afterwards.

The main risk is changing when a bad cast throws. Today, if the argument is not an `object[]`, the `InvalidCastException` comes from the cast statement just before the call. After the change it comes from evaluating the argument, which is still before the call runs. In `ProgramLogin`, `this.g_data_in = p_data_in` still runs before that point, so the comment about caching before the cast stays accurate. A null argument casts to null in both forms. In the `EjecutarSQL` retry, `InicializaServer()` still runs before the cast.

No callers need to change, because every method signature stays as it is. Tests should confirm the following. The wrapping branch still passes an `object[]` through unchanged and still wraps a scalar as a one-element array. Each service method still forwards the same array it received and copies the output back. A non-array input to `ProgramLogin` still leaves `g_data_in` set before the exception surfaces.